The BraleDex provider no longer builds against the updated VPModel entities and the new data manager. Those now use renamed members, such as Pascal-cased market flags and contract fields. The provider needs updating so it compiles and keeps filtering and loading contracts the same way as before.

AddContracts in the market class still refers to the old model members: IsCONTINUOUS, IsDeleted, IsActive on the market, and MARKET_ID and DELIVERY_DATE on Contract. The model now exposes IsContinuous, IsCancelled, IsValid, MarketId and DeliveryDate, so this method no longer compiles. The guard should work as before. It skips continuous markets, cancelled ones, and any that are not valid. Then it creates a BraleDexContract for each contract whose market id matches VpMarket.Id. I'm assuming IsCancelled and IsValid mean the same as the old deleted and active flags, and that needs a check against the model. The early return on a duplicate delivery date stays as it is, even though it is probably meant to be a continue.

Other files need the same renames. These are the contract builder (ContractDatas, DataDate, OpenPrice and so on), the provider's market loop (Symbol, QuotationFactor), and the switch from EODDataLayer to DataMgr.Instance. A test should cover three things. Continuous, cancelled and invalid markets add no contracts. Only contracts with a matching MarketId are added. Each contract is keyed by its DeliveryDate.